Removing devices or software packages from an assignment group in the service store does not work. Both unassign operations on the service-store assignment group service throw NotSupportedException, so any caller that tries to take computers or packages out of a group fails. Adding members works, so a user can put devices and software into a group but cannot take them back out without editing the record some other way. I want unassigning devices and software to update the stored assignment group record. The change should also pass through the module's normal modify behaviour, the same path a save from the dialog takes.

Right now UnassignDevices and UnassignSoftwares on this service both just throw NotSupportedException. The assignment group is stored as a generic record of the type that ASSIGNMENTS_TYPE names. I get it from _genericRecordRepositoryProvider, and its membership sits on the UEMGroupAssignmentClass fragment as two relations, "Computers" and "Services". Taking members out is therefore a relation change on that fragment followed by a save.

I'll load the record with repository.Get(group.ObjectID) and take the fragment from dbRecord.Adapter.GetFragment<UEMGroupAssignmentClass>(). For each device ID I call RemoveRelation("Computers", id), and for each software ID RemoveRelation("Services", id). Then I save with repository.Modify(ref dbRecord, behavior).

I could write the relation table directly with a DataLayer command. I'd rather go through Modify, because the repository runs the module's behaviour on save. From the new tests next to this change, that behaviour appears to validate the group and push its state to the distribution server, so a direct write would probably leave the server out of sync.

The behaviour likely works out what changed by comparing old and new values. So I need a BehaviorActionContext whose OldValue is a new record from repository.GetNewRecord(). I set its Adapter to a copy of dbRecord.Adapter, taken before I remove anything. If I copy after the removals, the old and new values match and the removal is never seen.

A few edge cases. An empty device or software list still causes a Modify with nothing removed; that does no harm but still runs the behaviour. IDs that aren't related to the group depend on how RemoveRelation treats them, and I need to check that. A group ID with no record needs a look at what repository.Get does in that case.

Both methods share the same load, snapshot and save steps. I could pull that into a helper, but for now I'll keep the two methods side by side. The software method's parameter is named devices, which is unclear; I'll leave the signature alone because it comes from the interface.

I'm also tidying the usings. System.Web.OData.Query becomes Microsoft.AspNet.OData.Query, and update4u.SPS.DataLayer becomes talnerex.SPS.DataLayer, to match the other files. The unused backup-structure, query, assignment-model and Sql.Query imports go. Anything that used the old namespaces needs a build check.

A test should add a group with two computers and a package. It should then unassign one computer and the package, and check three things: the stored record no longer holds those relations, the remaining computer is still there, and the behaviour saw a removal, for example a matching unassign on the server double.